The URL scheme registration writes the open command as the bare exe path followed by %1, without quotes. If the game is installed under a path containing spaces, such as Program Files, clicking a link fails to launch the game or passes it the wrong argument. The command should work whatever the install path is.

Right now RegistryHelper.SetupURLScheme writes the shell\Open\command value as the exe path, a space, then %1, with nothing quoted. The existing test only checks that with a path that has no spaces, so it passes. When Windows parses that command for a path like /Program Files/aoo/game.exe, it probably splits at the first space and tries to run "/Program". A link value that contains spaces would likewise be split across arguments. The fix is to wrap both the exe path and %1 in double quotes when building the command string. That is how Windows commands for URL handlers are normally written, and it handles both problems at once.

I will change the test to register the scheme with a path that contains a space. It should pin the exact command value, with the quoted path, a space, and the quoted %1. That makes any regression in the quoting fail the test.